Several test classes each carry their own private way of pulling one screen out of an app-run transcript: cutting before the next occurrence of a command, counting "\n> " markers from one, or splitting on a command's text. Assertions that target "the screen after this step" read differently in every file and break easily when a command repeats or its text shows up elsewhere. I want one shared, zero-based way to get the screen after any given command, used by all these tests.

In this file, `Before(transcript, next, command)` cuts the transcript at the first `"> " + next` and then asks `AppRun.After` for the last `command` in that prefix. It works only because I pick a `next` that happens to follow the screen I want. It depends on the text of two commands, and `IndexOf` matches a prefix, so a command whose text begins with `next` could probably cut in the wrong place. The other test classes do the same job differently: a `Screen(transcript, n)` that counts from 1, a raw `Split` on the login button's command, and a private `Screens` helper. I will put one static `Screens(transcript)` on `AppRun`. It splits on `"\n> "` and skips the part before the first command, so index i is the screen after the i-th command counting from zero. Callers then point at a step by its position, not by the text of nearby commands.

Here that means dropping `Before` and using indices. The search result is `Screens(run)[3]`, the screen after the first "tap Search". The quantity check and the refused add-to-cart use [4] and [5], and I need to count those against their command lists carefully. Every `Screen(run, n)` caller elsewhere becomes [n-1], and the login test's split pieces move to [3] and [7]. One limit remains: a screen that itself contains `"\n> "` would shift every later index. The tests should assert on screens that only the intended step could produce, such as the error text before the later success, so an off-by-one fails loudly.